In the PIT-37 wizard, the spouse's advance-tax field under "other sources" has dataset key "1014" instead of "101". That key matches no field on the form, so the spouse's advance from other sources is probably lost or misfiled when the return data is built. It should be stored under field 101, and the comment describing the spouse key range should say so.

Each edit control in this setup gets a NumerPola string that serves as its dataset key. The comment says the same strings are passed to AddDanePodatkowe in the page validators, and that a change here must be matched there. Spouse fields run sequentially through the other-sources panel: kosztyUzyskaniaEdit is 98, dochodEdit 99, strataEdit 100. Then zaliczkaEdit is "1014", which is plainly a typo for 101. The comment also caps the spouse range at 100, which does not cover the spouse advance field.

The fix is to set zaliczkaEdit to "101" and widen the comment to 73–101. I still need to check the validator for the spouse other-sources page. If it passes "1014" to AddDanePodatkowe, it has to change as well; if it already uses "101", the two now agree. I should also confirm nothing else, such as another panel or a calculation, already claims 101. A test should check that an amount entered in the spouse's advance field ends up under key 101 in the tax data.